The vitals manager keeps the dispatcher it receives at construction in a public field named `testDisp`. The name reads like leftover test scaffolding and hides what the field is for: marshalling device changes onto the owning thread. It should get a clear, descriptive name.

The constructor stores the passed-in Dispatcher `d` in `testDisp`. `ChangeVitalsDevice` then calls `testDisp.Invoke` with `DispatcherPriority.Send`, so the device switch and its logging run synchronously on that dispatcher's thread. The field name suggests it exists only for testing. In fact it is the real mechanism for serializing device changes, so a reader could easily mistake it for dead code and remove it. I'll rename it to `deviceDispatcher`, which says what it does. A comment or a private wrapper would leave the misleading public name in place, so I'm not doing either.

This is purely a rename. The priority, the `Invoke` call and the body of the action all stay the same. The field is public, so I still need to search the rest of the project for any outside reads or writes of `testDisp` and update them. Otherwise the build breaks. No new behaviour needs a test. An existing test that constructs the manager with a dispatcher and calls `ChangeVitalsDevice` should still pass unchanged.